Player 1's paddle mesh is supposed to be turned exactly half a turn around the z axis so that both paddles face their own goal. Right now it ends up slightly off that half turn, so it looks subtly tilted. It should be turned exactly half a turn.

The rotation is built with the raw Quaternion constructor. For player 1 it gets components (0, 0, 180, 1), as if 180 were an angle in degrees. Quaternion components are not angles, though. That value is far from unit length, and when Unity normalizes it, it comes out close to a half turn about z but not exactly one. The result is a paddle that is a little skewed. Player 0 gets (0, 0, 0, 1), which is the identity, and that part is correct.

A half turn about z is the unit quaternion (0, 0, 1, 0). So I set z to 1 and w to 0 for player 1, and keep (0, 0, 0, 1) for player 0. Quaternion.Euler(0, 0, 180) would also work. Writing the exact components keeps the current style of the line and avoids any float rounding in the angle conversion. A check should confirm that player 1's mesh ends up rotated 180 degrees about z and player 0's is unrotated. Any colliders or game logic that relied on the old slight tilt probably deserve a quick look.